In the report builder's Appendix A (Severity Criteria), the local variable `tVibCat` holds whatever table was built last. That can be the severity action table, the crest factor severity table, or a vibration severity table for a machine category. The name suggests it only ever holds a vibration category table, so anyone reading where the reference section gets added has to work out that it is really the section's closing table. Rename it so it says what it holds. Keep the output and behaviour exactly as they are. This matters because the variable decides where the reference section ends.

Right now the appendix method sets `tVibCat` to null. It then overwrites it with up to three kinds of table. The first is the severity reference table, when `IncludeSeverityActionTable` is true. Next comes the crest factor severity reference table. Last, inside a loop, comes one vibration severity table per machine category. After all that, if `tVibCat` is non-null, `_referenceSection` is created with `_docReport.Sections.Add(tVibCat)`. If it is null, the section is anchored on the appendix heading `pTitleA`. The variable's only job is to mark the last element of the section. The name "VibCat" describes just one of the three writers, and the comments already need to explain that it "ends holding the last one."

The fix is a pure rename to `lastAppendixTable`, with the nearby comments reworded to use the new name. I also thought about splitting it into three separate variables and picking the last non-null one. That adds branching and is more likely to pick the wrong table than the current overwrite pattern, which already gives the right result. Returning the last table from each block would restructure too much for what is a readability problem. The rename keeps the control flow identical: same null check, same fallback to `pTitleA`, same order of assignments. The page size, orientation and margin settings on `_referenceSection` don't change either.

I need every occurrence to change together: the declaration, the three assignments, the null check, the `Sections.Add` argument, and both comments. Missing one would either fail to compile or leave a comment naming a variable that no longer exists. Because the variable is local, nothing outside this method refers to it. Still, I should search the file for other stray mentions of `tVibCat` in comments, and check whether the other files touched alongside this one have related renames that need to match.

Tests should pin down that the reference section still ends at the right place in each case. If only the severity action table is enabled, the section ends at that table. If crest factor data is present, it ends at the crest factor table. If machine categories produce vibration tables, it ends at the last one. If no table is written, the section falls back to the appendix heading. A before-and-after comparison of the generated report structure would confirm the rename changes no behaviour.